The target highlight only remembers a single "before action" target and the tooltip shortcut. UI code has no way to ask which combatants are currently selected in the target selection, for example when a ray-based selection picks a combatant. The highlight should expose the current selection, keep it current as targets are chosen, and clear it when the highlight is reset.

Right now TargetHighlight holds beforeActionTarget and tooltipShortcut, and its reset path nulls both and clears the active shortcut. There is no collection of selected combatants. Consumers that need to know the whole selection, such as group or area targeting, can't get it, because a single BeforeActionTarget reference can't represent several combatants. I'll add a protected list of Combatant with a read-only getter. I'll also add a virtual SelectTargets method that clears the list and copies the passed combatants in, treating null as "nothing selected". I copy instead of storing the caller's list so that later changes the caller makes to its own list don't silently change what the highlight reports. I keep the method virtual so subclasses can react to a new selection.

The reset method has to clear the list alongside the other fields, or a stale selection would leak into the next target selection. In the ray-based selection I'll call SelectTargets with the single ray target right after setting BeforeActionTarget. Other selection paths probably need the same call and still need a look. A test should check three things: a null argument empties the list, the list is a copy of the input, and reset clears it.